The tile group and hub components declare their click events (tile click, app bar button click, left and right title button click) with long, hand-written subscribe and unsubscribe blocks. Each one copies the same loop, and each has its own private backing field. This makes simple events hard to read, and it is easy to get one of the copies wrong when editing. We want each event declared in the ordinary, short way, so it reads like standard C#. Subscribers must still be able to add and remove handlers, and raising an event must still reach them as it does now.

Today `LiveTilesGroup` keeps each event in its own private delegate field, `tileClick` and `appBarButtonClick`. Each public event has custom add and remove accessors. These read the field, build a new delegate with `System.Delegate.Combine` or `System.Delegate.Remove`, and retry with `Interlocked.CompareExchange` until the swap succeeds. `OnTileClick` and `OnAppBarButtonClick` check the private field for null and call it with `this` and the event args. `LiveTilesHub` repeats this for `LeftTitleButtonClick` and `RightTitleButtonClick`. Every event costs about twenty lines, and the lines are the same apart from the type and field names.

The accessors add nothing beyond what a field-like event already gives. The C# compiler probably generates a lock-free compare-exchange loop of much the same shape for a plain `public event EventHandler<T> Name;` declaration. So I declare each event as a field-like event. Inside the class, the event name then refers to the backing delegate, and the `On...` methods can test and invoke `TileClick`, `AppBarButtonClick`, `LeftTitleButtonClick` and `RightTitleButtonClick` directly. I could have kept explicit accessors and only trimmed the loop. But that keeps a separate private field for every event and still leaves room for the copies to drift apart. The short form is also what readers expect to see in a MonoBehaviour. Callers outside the class still only use += and -=, so subscribers are unaffected. The protected virtual `On...` methods keep their signatures, so subclasses that override them keep working.

The private fields `tileClick`, `appBarButtonClick`, `leftTitleButtonClick` and `rightTitleButtonClick` disappear. Any other member in these classes that reads them has to switch to the event name, so I need to search both files for the old lowercase names. `LiveTilesGroup` implements `ITilesGroup`, and that interface probably declares these events. A field-like public event still satisfies an interface event, but I should confirm that the event types match exactly. I also need to check that no code reaches the old fields through reflection or serialized references. Unity does not serialize delegates, so that is unlikely, but it is worth a quick check.

A test should subscribe a handler to each event and trigger it through the matching `On...` method, or through the UI path that calls it. It should assert that the handler runs once and receives the component as sender along with the same args instance. A second test should add two handlers, remove one, and confirm that only the other still fires. A third should raise each event with no subscribers and confirm that nothing throws, since the null check must still hold.